Pasting a YouTube link from the clipboard, including playlist links, should add the video or every playlist entry to the download list. Today the paste-and-add code refers to main view model members that do not exist, so this flow cannot work.

The main view model already holds what the clipboard handler needs. VideoList is the download collection, SaveTo is the target folder, and UrlToAdd is the text in the URL box. The handler and probably other callers use other names: they set UrlText and read OutputFolder, and some code probably wants the collection under another name. I could rename these at every call site. Instead I will add thin forwarding properties on the view model. That leaves UrlToAdd, SaveTo and VideoList alone, along with any bindings that probably depend on them. The alias setter assigns through UrlToAdd, so whatever that setter already does, probably including change notification, still happens.

The collection aliases must return the same VideoList instance, not a copy, so items added through one name show up everywhere. One of them is public, probably so a binding can reach it. The others can stay internal. VideoInfoViewModel gets matching aliases at the same time. A test should check that setting UrlText changes UrlToAdd, that OutputFolder equals SaveTo, and that both collection properties are the same object as VideoList.